Exporting a localization writes the grid residual messages, the topocentric residuals and the rotation convention as text placeholders instead of their raw RTCM3 bytes, so the output is unusable. Also, building the coordinate-system list breaks when several transformations match one selector.

The export hands each message's Data, and _rotationConvention, straight to writer.Write on a StreamWriter. StreamWriter has no overload for a byte list, so these calls probably resolve to the object overload. That writes the type's ToString text, something like a type name, instead of the message bytes. I plan to add a small helper that takes an IList<byte>, copies it into an array and writes it to writer.BaseStream. The writer must be flushed first, because otherwise text it has buffered would land after the binary data and the order in the file would be wrong. I'll route all three binary writes through this helper. A test should export a localization with grid and topocentric residuals and check that the message bytes appear verbatim, in order, after any preceding text.

Separately, the loop that fills coordinateSystems keeps calling Add for the same selector when more than one transformation matches. coordinateSystems is probably a dictionary, so a second Add with that key would throw. I'll stop at the first non-null transformation. A test with two matching transformations should pin down that the first one's TargetSystem name is used.